When the 15-ГЛР report stops early, either because the template file is missing or because no subject or forestry is chosen, the database connection stays open. A reader on ПериодОтчета is also left open. These leftovers can disrupt later report runs and other database work in the same session. Every exit path should release them.

The report method opens cnBD before it checks for the template with Dir and before it checks that mySub and myLesn are filled in. Both checks show a message box and then return. Neither closes cnBD, so every early exit leaves the connection open. Later, the query on ПериодОтчета.ДатаОтчета runs ExecuteReader into L_program.rdr, and that reader is never read or closed. An OleDb connection probably refuses a second command while a reader is still open on it. Code that later uses cnBD or L_program.rdr would then fail, and that code still needs a look.

The smallest fix is to call cnBD.Close() before each MsgBox/return and to close the reader straight after it is opened. A try/finally around the whole method would be tidier, but the method is long and has other exits I would need to check. The 09-ГЛР report gets the same reader close. A test should run each early exit and then confirm the connection is closed and the next report run works.